When a footballer returns from studying abroad, the test checks only that his experience grew by the course's 300. It says nothing about his level and level experience. His level should follow his experience as the footballer_levels table gives it, and the test should pin that down so a returning player shows the right level.

The study-abroad test sends a footballer abroad and clicks through any LevelUpDialog until he is no longer IsAbroad(). It then asserts only that his experience equals the earlier experience plus 300, and that user_abroads is empty. A return that adds the experience but leaves level and level_experience untouched would still pass. That gap matters because the level-up dialog in the loop suggests a level change is expected. I'll read the returned OwnedFootballerData once into a local and assert the experience, the level and the level_experience on it.

By the footballer_levels thresholds, 300 experience from none reaches level 3, which starts at 200, and leaves 100 into that level. So the assertion should be level 3 with 100 level experience. I'll compare the two as one array so a failure shows both values together. I'll also update the test's comment to say he comes back with the level the experience makes. This assumes the seeded footballer starts with no experience, so I should check the seed. Whether the server side works out the level on return probably needs a look as well.